The page's code-behind carries needless noise that makes it harder to read and keeps drawing IDE simplification hints. `System.StringComparison` is written out in full although `System` is already imported. The thumbnail-generation blocks copy `tempFullPath`/`destPath` and `thumbPath` into throwaway locals just to pass them into the background task. I'd like these spots simplified, matching similar tidying of qualified names and unused usings elsewhere in the components. There must be no change in behaviour: version selection and parallel thumbnail creation work exactly as today.

The version-resolution code treats an empty, "latest" or "none" request as a request for the newest item via `SelectLatestVersionItem`. Otherwise it looks for a case-insensitive exact `Version` match. Both comparisons spell out `System.StringComparison.OrdinalIgnoreCase`, which I can shorten to `StringComparison.OrdinalIgnoreCase`, assuming the file already has `using System`. I'll confirm that directive is present before dropping the prefix. The comparison mode itself stays `OrdinalIgnoreCase`, so matching is unaffected.

The two thumbnail blocks are the part that needs thought. In each, when `thumbPath` doesn't exist, the code copies the paths into `src` and `thumb`, reads `GetThumbnailDimensions()` on the calling thread, and then runs `GenerateThumbnail` inside `Task.Run`. A copy like that only matters if the captured variable is shared across iterations or reassigned before the task runs. Inlining is equivalent only when `tempFullPath`, `destPath` and `thumbPath` are declared inside the loop body, or are foreach iteration variables, which are per-iteration. They also must not be written again after the task is queued. I'll check where each one is declared and make sure none is reassigned later in the iteration. If any turns out to be shared, for example across an outer `for` loop, the copy has to stay for that block.

The dimensions stay computed before `Task.Run`, as the existing comment requires, so the background work still doesn't read the page's preset. Nothing else depends on `src` or `thumb`. A useful check is a multi-file import run through both the temp-path branch and the destination-path branch. It should confirm that every generated thumbnail comes from its own source file and lands at its own `thumbPath`, with no mix-ups between parallel tasks.